The CostosUniArt classes in the cost-analysis listing and query-service code each carry their own private copy of the quote-doubling helper under varying names. I want one shared copy per class, so SQL text values are prepared the same way everywhere and the logic lives in one place.

Right now this listing's CostosUniArt has a private static EscaparTexto that returns null for null and otherwise doubles single quotes. The query-service CostosUniArt in ServiciosDeConsulta.AnalisisCostos is split across several files. Each of those files declares the class without partial and defines its own TextoSQL, EscaparTexto or EscaparComillas with the same body. A second listing file's EscaparTexto maps null to an empty string first. That still gives the same text once it is concatenated, because C# concatenation turns null into an empty string. I plan to make every declaration partial and give each class one helper in its own partial file. Leaving each file with its own copy would keep the duplication and the drifting names, so I reject that.

Every call site then has to point at the single remaining name, and this still needs a check across the files. I also drop the usings that become unused. The file that uses BasesDatos.BBDD probably needs a namespace alias to keep compiling. Tests should check that O'Brien becomes O''Brien, that null stays null or empty, and that the queries built from these values produce the same SQL as before.